Icons today exist only as an Avalonia geometry for drawing on screen. Images saved into the database also need each icon's outline as SVG path markup. That calls for canvas size, offset, fill-or-stroke and stroke width, so an icon can be written out as a standalone picture.

The record Значок gives only Рисунок, an Avalonia.Media.Geometry. It currently returns Пусто because no icon has drawings yet. A Geometry object can't easily be serialized into SVG for pictures stored in the database. To build an SVG document I need the raw path string plus its surroundings: canvas size, where the path sits on it, and whether it is filled or stroked, with what thickness. I add these as plain computed properties next to Рисунок instead of trying to derive SVG from the Geometry. Keeping the string as the source is simpler and avoids depending on Avalonia internals.

Since there are still no drawings, Контур returns an empty string. The defaults are a 24-unit canvas, zero offsets, stroke rather than fill, and thickness 2. Whatever generates the database images, which probably lives elsewhere, still needs to read these values and treat an empty Контур as "no picture". A test should check that an empty outline produces no image and that the defaults appear in the SVG's viewBox and stroke width.